When a ProgressDialog is disposed while its form is still open, the form is destroyed from under its modal loop. The other application windows can stay disabled and the dialog's thread is left running. Disposing should shut the dialog down cleanly, so the app is usable again and nothing lingers.

Right now Dispose checks that m_form exists and is not yet disposed, then invokes m_form.Dispose on the form's thread. Run already disposes the form once it closes, so this path only matters for a form that is still showing. Disposing a modal form that way skips the normal close, so the modal loop never ends properly. That loop is what disables the other windows, and they are probably never re-enabled. Dispose also returns without waiting for m_subThread, so that thread can outlive the object.

The existing Close routine already ends the dialog the right way. I'll have Dispose call Close(0) when m_form exists and m_closing isn't set yet, then Join m_subThread if it exists. The m_closing check keeps a close that is already in progress from being started twice. Joining afterwards means Dispose returns only once the thread and form are gone. I still need to confirm that Close marshals onto the form thread and sets m_closing, so the Join cannot hang. A test should dispose an open dialog and check that the other windows are enabled again and the thread has ended. It should also check that disposing twice, or after Close, is harmless.